The hub's portal now starts a real run whose rooms come from level data and the run's seed. The play chapters ignore this. Each fight chapter still restarts the game directly in its own room, and nothing checks the path a player actually takes: hub portal, each room, power reward, portal choices, and on to the merchant. I want a chapter that follows that run to the merchant's room and shows each fight room's features as the run reaches it. Chapters for rooms the run already visited should not replay them. The existing chapters must still cover any room the run skipped.

Right now `AddCombat` points each fight chapter at its play: `CameraAndTargets`, `Waves`, `Hazards` and `TheTide`. Those go through `Enter`, and `Enter` always calls `Game.Restart(scene)`. `LeaveByPortal` only steps on `Managers.PORTALS.singlePortal`. That works for a room started on its own, but in a run the portals can be a left/right choice. The portals also stay shut until the room's rewards are taken. So the current helpers can't follow a run. The `roomPlays` table elsewhere maps each scene to how it is left, and it uses `ClearAndLeave`. I'm replacing that with a `FightAndLeave` that ends through the new portal logic, so that table needs updating to match.

My plan is a run chapter placed first. It starts from a `LevelManager` in a room with `currentRoom >= 1`, outside the hub. It loops until `GetCurrentRoomType()` is `Merchant`, capped at six rooms so a run that wanders can't hang the script. A scene-to-play dictionary tells the loop which feature play fits the active scene. Rooms with no feature play just wait for the hero's turn, and power reward rooms also pick a card. If no portal has been entered after that, the room is left through `roomPlays` or `LeaveByPortal`. Then the loop waits for the next scene.

To let the feature plays run inside a room the run just entered, `Enter` should restart only when it has to. That means the active scene is a different one, `freeMove` is on, or the hero has already played turns. Otherwise it steps the engine a couple of frames so the room's objects start. I prefer this to a second "run" variant of each play, because each play can then serve both paths. The four fight chapters go through a wrapper that reports "played in the run above" when the run already showed that scene, and otherwise falls back to the restart path. One more thing follows from sharing plays: the camera play leaves the view rotated and panned, which would carry into the next room. So it should turn the camera back and release the pan before it returns.

`LeaveByPortal` gets more general. If the quest gives a reward and the reward spawner is active, it waits until every spawned pickup is present and takes them all. Then it waits for any portal to open. It picks the first open portal that is not the evil portal, steps on it, and checks `enteredPortal`. The edge cases here are a spawner that never finishes and no portal opening. The first is covered by the timed waits, and the second becomes a failed check instead of a null dereference.

At a power reward, the hero steps on the `PowerReward` pickup and waits for the menu's cards to become interactible. It prefers one of the three combat powers if offered, otherwise the first card. For those powers to ever be offered, they have to join `allMinorPowers`, so the GameData comment about keeping them out of the pools goes away. The conditional effects' events are not serialized. `PowerIcon` should create them on demand, and the Powers chapter can then drop its own `??=` on `OnTrigger`. Whether `OnTrigger` is always created before the Powers chapter adds its listener still needs a look; it probably is, once the icons are built.

A test should check the following. The run reaches the merchant's room. Each listed room loads in turn. A power reward ends with the menu closed and the combat input layer on top. The standalone fight chapters either replay their room or report that the run already covered it.